The BTEnergia tag dialog gets its colours, font and database reads through Gestione_Progetto. The sibling dialogs use other holders for the same things, such as BackgroundColor, FormBackColor, CommonConfig and DbHelper. Every dialog should take its look and its queries from one common place, so the dialogs stay consistent and can be hosted and maintained together.

In its Load handler, BTEnergia sets BackColor and Font from Gestione_Progetto.ConfigBackColor and Gestione_Progetto.ConfigFont. CaricaTags runs its query through Gestione_Progetto.DMF.readQuery. The other input dialogs each reach into a different holder for the same things, so BTEnergia is one of several that need aligning. I want it to use the shared names the other dialogs are moving to: ColoreDefault and FontDefault for appearance, and cu.readQuery for the tag query. The query text, the DataSet ds and the TYPE switch stay as they are. Only the source of the connection and the style changes.

The file may still rely on Gestione_Progetto for other members, so I keep that name working with an Imports alias to ZenleLin.Modulo. I'd rather not rewrite every reference. I still need to check that ColoreDefault, FontDefault and cu resolve from this file and that nothing left refers to the old DMF member. A test should open the dialog, check that the three combos fill from the tags query, and check that the default colour and font are applied.